The shampoo/cleaning tool's completion event can fire more than once. It happens when the player keeps rubbing for a moment after the progress bar fills, or when the finger covers several paste spots at once. That means duplicate rewards and level progress. Finishing a cleaning should trigger OnComplete exactly once, however the rubbing continues.

Today's tests stop calling onDrag as soon as the done counter goes above zero. That hides what happens on the frames after the bar fills, which is where players actually keep dragging. My guess is that the completion check inside the drag handlers runs again each frame once the bar is full. The finger path, onDragFinger, probably also calls OnComplete once per overlapping paste in a single frame. The test scene never assigns runObj, so the finger path isn't exercised at all yet. I'll place it at a "finger" object in ToolScene.

The fix belongs in the tool itself: a one-shot completion state that both drag handlers respect. The alternatives are removing listeners or relying on the CanvasGroup alpha dropping to 0, and both still leave the handlers reachable. Hiding the tool doesn't stop drag callbacks that are already in flight. I'll still check whether any reset path needs to clear that state for reuse.

The tests should pin down three things. First, extra onDrag calls after completion leave done at 1. Second, the finger, stacked with every paste at the head and driven for 110 onDragFinger calls, also yields exactly 1. Third, the alpha, loader and exception assertions still hold.